The monitor's screen tests cover the new-till form's address boxes and the payment and terminal lists, but nothing checks the settings panel. Its input file path and extension boxes should refuse an empty or relative path and a bare dot with a visible error, and they should tidy good input: a trailing backslash added to a path, a leading dot stripped from an extension. Without a test, a regression here would let bad settings reach the service unnoticed. The panel should be tested on the settings the real service returns.

Today the screen tests build a form, show it, and inspect controls such as the payment and terminal lists for layout. The settings panel, ucSettingsPanel, is built from a Settings object and exposes its text boxes and ErrorProvider1 only as private members. Its validation lives in the tbInputFilePath_Validating and tbInputFileExtension_Validating handlers. To exercise them honestly I want real settings, so I ask a ServiceDomain runner for "GetSettings" and deserialize the XML with Utilities.XmlDeserializeObject. That avoids hand-building a Settings that might differ from what the service actually gives. I pass Nothing for the second constructor argument; the panel should tolerate that, but it still needs a look.

The Validating event fires on a focus change, which is awkward to drive. So I focus the box and let the message loop run with DoEvents, set the text, and then invoke the handler by reflection with a fresh CancelEventArgs. The focus step probably matters because the handlers may behave differently when the control is not the active one. A small local function returns the ErrorProvider text when the handler cancels, and otherwise returns the box's text after it has been normalized.

The assertions pin down both sides. An empty path and "tmp" give "Invalid file path". "C:\tmp" becomes "C:\tmp\". The extension "." gives "Invalid extension", and ".txt" becomes "txt". The summary comment on the class should also mention the settings panel and note that its checks run while the focus is in the box. If any handler currently fails these cases, it has to be fixed alongside the test.